The test project builds its starting data in several different ways. The stock tests keep their own product and ledger helpers, and other test files repeat the `TestDb.` prefix everywhere. The Excel export tests create their product by driving the price editor (`SPZLAndJGClass`) step by step. That ties the export tests to an unrelated screen's workflow, so a change there can break tests that are about writing `.xls` files. I want every test to use one shared way to create products and read back results, so each test states only what it is about and behaves the same way as the others.

The export tests have a private `AddProduct` that takes a connection and an `SPZLAndJGClass`. It calls `GetAllSPZL`, then `AddNewRowDate`, fills an `SPRKStruct` with name, barcode, spec, unit, style number `KL01`, retail 3.5 and member price 3.2, then calls `SetNewTempTableRowData` and takes the id from `GetNewSPZLid`. It then posts a stock-in of 10 for 25.00 and a sale of 2 for 7.00 at cost 5.00 through `SPCKRKClass`. The stock-in code matters to these tests, because the sheet columns depend on stock and sales. The price-editor path is only a roundabout way to get a product row into the database, and it asserts along the way, so a failure there would show up as a failure in an export test.

Meanwhile the stock tests already have a direct `Product` helper that inserts into `SPZL_Table` and `SPJG_Table` and links them. It sits in a file-local `Stock` class alongside `Today`, `Kc` and `Count`. I am moving those into `TestDb`, so that every test file can use them with `using static tests.TestDb` and drop the `TestDb.` prefix. Here that means `Fresh()` instead of `TestDb.Fresh()`, and `AddProduct` can be built on the shared `Product`.

`Product` does not take spec, unit or member price, and it sets HYJ and the other price columns to the retail price. I will not widen its signature for one caller. I will follow it with a single `Exec` that sets `spgg='500ml'` and `spdw='瓶'` on `SPZL_Table` and `HYJ=3.2` on `SPJG_Table`. Those updates have no where clause. That is acceptable only because each test starts from `Fresh()` and this is the only product in the database. If a test ever adds a second product before calling `AddProduct`, the updates would overwrite that product too, so I will say in the comment exactly what the product looks like.

One expectation changes as a result. `Product` writes the style number as "H" plus the barcode, so the price-export row now expects `H6900000000011` where it expected `KL01`. Retail stays 3.5, so the margin rate 0.29, the 2.5 average cost, the 20.00 stock value and the sale figures should all come out as before. Member price is 3.2 again thanks to the update. `AddProduct` no longer needs the `SPZLAndJGClass` argument. The stocktake test can stop building one just to pass it in. The price-export test still needs its own `sp` for `GetAllSPZL` before `CreateExeclForJG`, so it keeps the object but calls `AddProduct(con)` alone.

Beyond this file, the `Stock` class goes away from the stock tests, and its callers use the bare names. The schema tests' `WithProducts` can use `Product` and a movement helper instead of hand-written inserts. Their asserted style number then becomes `K6901`, and the comment about Set.xml and the table-count check will need a look once the data changes. I also want a few small readers in `TestDb` (`N`, `Rows`, `Row`) so tests stop repeating conversions. Other test files that use the old prefix still need a check.

The tests themselves should keep pinning what they pinned before. The price sheet should have the fifteen headers, exactly one data row with name, barcode, spec, unit, the `H`-prefixed style number, the prices, stock of 8, cost 2.5, stock value 20, 2 sold, 2.00 profit and 7.00 sales, and nothing after row 1. The stocktake and member exports should be unchanged apart from how the data is set up.